Looking up a bank commission by id returns the wrong data. The transaction queries the bank records, not the commission records, and maps a bank row onto the commission type. Screens that load a commission rate by id need the actual commission record back.

Right now BankKomisyonSelectByIdTransaction takes request.id and puts it in a ParameterBag under IdentifyColumnField. Then it calls ExecuteSpReader with "fun_cari_banka_select". Its own summary says so: it calls the bank select function and maps the first row onto the commission type. The result is either a bank row forced into a commission item, or no match at all when the id is a commission id. The fix is to call "fun_cari_banka_komisyon_select" with the same parameter bag. I'll also update the summary to say the id is the commission's own id, even though it is still sent as _banka_id.

I'm keeping the parameter name as it is. The komisyon function probably expects _banka_id for its id argument, but I still need to check that function's signature and the field mapping from its columns into mItem. I'm leaving the empty-result behaviour alone. A test should select a known commission id and check that the commission's own fields come back, not a bank's.